Downloading a taxpayer's information saves the registration, the national-tax record and its bank accounts, but not the supervising local-tax office. Reports that need that office, such as the 12101 plug-in, find no NSRXXDS row. The download should store it.

Right now SaveNSRXX writes NSRXX with the password, then NSRXXGS and its GSKHYH bank accounts. It never touches NSRXXDS, even though the response's IndividualInfo carries SupervisingTaxOffice. I will map that value into ZGSWJG keyed by the taxpayer number, inside the same block after the national-tax part. When IndividualInfo is null I write nothing, so an existing row stays as it is.

A taxpayer can be downloaded more than once, so a plain insert would collide with an existing row. I check with GetModel(nsrsbh) and then update or add. NSRXXDSBLL only exposes GetModel today, so it needs thin Add and Update wrappers over Insert and UpdateColumns. Whether UpdateColumns leaves other columns untouched still needs a look. The download test should assert that NSRXXDS.ZGSWJG holds the office from the response.